The shared core and data-access assemblies have been renamed from InovarMais.Core and InovarDal to GalmelioMais.Core and GalmelioDal. The CriaEE class still refers to the old names and no longer compiles. It needs to build against the renamed assemblies and behave exactly as it does today.

CriaEE uses two aliases. DataLayer points at InovarMais.Core and Base points at InovarMais.Core.[Shared].BdItem. CriaEEProprio also types the student it loads through ServicoAluno.LerIdentificacao as InovarDal.DALIDENT.IdentAluno. Once those namespaces are renamed, every one of these references stops resolving. The other controls that touch IdentAluno and the core helpers need the same rename, for example RegistoFiliacaoAluno, RegistoDadosAluno and R38.

I keep the aliases and only repoint their targets to GalmelioMais.Core. That way every existing use of DataLayer and Base in the class still compiles untouched. The IdentAluno type on the student is qualified the same way the neighbouring controls do it, as GalmelioDal.DALIDENT.IdentAluno. The EncarregadoEducacao type from TelsaTraDAL is not part of the rename and stays as it is. The RecorrenteService import also stays.

Nothing changes at runtime, so the real check is that the project compiles. A project-wide search for any leftover Inovar namespace qualifiers still needs doing. Identifiers like TipoUtilizadorProgramaInovar are member names, not namespaces, and should probably be left alone.